Deleting a whole layout folder leaves stale entries behind in the XML for the layouts and groups that lived inside it, so they keep pointing at files that no longer exist. Deleting a folder should also drop every entry under that folder.

Right now the removal loop matches each node against one exact path. For a "Group" item it compares the Layout attribute with kplpfad without its ".lot" ending. For anything else it compares the name attribute with kplpfad. That works for a single layout or group. For the ImageArt.Units case, which is probably the path for removing a whole directory, no node's path equals the folder itself, so nothing is removed. I'll switch on imgArt. For Units, I match nodes whose attribute starts with folder plus a backslash. Other kinds keep the exact comparison.

The trailing backslash matters. Without it, deleting "abc" would also remove entries under a sibling such as "abcd". It also keeps nested subfolders covered.

Removing many children per pass makes it worth checking how the loop walks rootNode's children. Removing while iterating a live list could skip nodes, and that still needs a look. I should also confirm that `folder` holds the same relative form stored in the attributes.

A test should cover three cases:
- Deleting a folder with nested layouts and groups clears all their entries.
- A similarly named sibling folder stays intact.
- Deleting a single layout or group still removes only its own entry.